Several test classes in the ValdaVex UI test suite each carry their own copy of the same walk from StartPage through LoginPage to the dashboard. Each also has its own recursive element-tree helper under different names, and the demo credentials are declared separately in more than one class. The copies have already drifted slightly. When the login screen changes, every copy has to be fixed by hand. The driver that all these tests share should offer login and tree search as common steps, so tests state what they do rather than how. Behaviour of the tests must stay the same.

In this test class, the start helper launches the app with a seeded user and then logs in by hand. It taps btnLogin on StartPage, waits for LoginPage, and on the UI thread sets the Entry named "txt" inside the txtEmail IconEntry and inside the txtPassword PasswordEntry. It then taps btnLogin and waits for MainPage. The class also defines a private static Descendants that walks LogicalChildren through IElementController. The More page row lookup and the profile-picture gesture test both use it. The engagement and account test classes repeat the same pieces, and the account version calls its walker All.

The fix is to move all of this onto AppDriver, which every test already holds. I am splitting it into two steps. SubmitLogin only waits for LoginPage, fills the form and taps the button. LogIn does the full StartPage-to-MainPage walk and returns the MainPage. The split matters because the engagement tests do not wait for MainPage after submitting; they wait until Utils.User is set and the page is no longer LoginPage. The account tests also submit credentials that are expected to fail or to lead elsewhere, such as an unverified phone. Descendants becomes a public static method on AppDriver, because it needs only an Element and no driver state. The demo e-mail and password become constants on AppDriver, and the two classes that declared them now point to those. I could have made a shared base test class instead, but the driver is already passed around and already owns Tap, WaitFor and Run, so adding to it is the smaller step.

Here the seeded user has its own Email and Password, so I pass them explicitly rather than relying on the demo defaults. The two Descendants calls in this class become AppDriver.Descendants. I also need to check that no other test still calls a removed local helper. The existing tests are the check that behaviour is unchanged: logging in should still reach MainPage, the More rows should still be found by caption, and the profile-picture gesture should still be located.